The smart room page does not come alive when it is shown. The view model's smart room events and bindings are not hooked up when the fragment resumes, and its initial logic never runs. It should start with the page and stop when the page pauses, so that a paused page neither reacts nor leaks.

Today the fragment's resume path only subscribes its own handlers to the view model, such as NotSupportedSmartRoomEvent, DistocomConnectedEvent and RequestYesNoDialog, and DoOnPause removes them. Nothing asks the view model to register its smart room events, to set up its bindings, or to run its start-up logic. So the page shows, but nothing drives it. I could start this in the view model's constructor, but then it would run once and never stop on pause. Tying it to the fragment's resume/pause pair keeps the work to the time the page is visible.

Order matters. On resume I subscribe the fragment's handlers first, then register and bind, and only then call DoInitialLogic. That way any dialog or not-supported event raised during start-up already has a listener. On pause I unsubscribe the handlers, then unregister and release, in the same order as resume. The view model side probably has to tolerate repeated resume/pause cycles without registering twice. A test should check three things. Initial logic runs on each resume. No events reach the fragment after pause. A resume–pause–resume sequence leaves exactly one active registration.